The concurrency limiter in Monster.Engine sometimes lets more jobs run at once than maxConcurrency allows. A waiting caller wakes up and counts itself as running without checking the cap again. Acquiring a slot should never push the running count above the configured maximum.

Right now, when a caller can't get a slot on the fast path, it blocks on the AutoResetEvent `threads`. After WaitOne returns, it takes `lockObject` and unconditionally increments `numberRunning`, then updates `MaxUsedConcurrency`. The wake-up is treated as if it grants a slot. But between the Set and this waiter taking the lock, another caller can probably claim the freed slot through the fast path. This waiter then still increments, so `numberRunning` goes above `maxConcurrency`. A stray or extra Set does the same.

I'll wrap the wait in a loop. Each time the caller wakes, it takes the lock and increments only if `numberRunning < maxConcurrency`, then returns. Otherwise it goes back to waiting. That matches the fast path's own check, so I don't need a second signalling mechanism. One risk: a waiter that loops back has used up a Set without taking a slot. Whether another Set always comes when a slot frees up still needs a look in the release code, or a waiter could sleep while capacity is free.

A test should hammer acquire and release from many threads and assert that `MaxUsedConcurrency` never exceeds `maxConcurrency`. It should also check that every waiter eventually gets through.